Two printing problems with Eyeshot's page setup and per-sheet paper matching. First, cancelling the page setup dialog does not restore the original margins. Second, when sheets are printed, the closest paper size is chosen from the system default printer instead of the printer actually selected for the print. Cancel should leave margins untouched, and paper matching should use the selected printer's sizes.

In the page setup code I keep `aux` as the original margins so I can put them back on cancel. It holds the same `Margins` instance as `pageSetup.Document.DefaultPageSettings.Margins`. Any edit to that object, whether from applying `defaultMargins` or from the dialog itself, also changes `aux`, so restoring it does nothing. `Margins` supports `Clone()`, so I take a cloned snapshot and cast it back. That costs less than copying the four fields by hand.

In `PrintPageState.ApplyClosestPaper`, the candidate paper sizes come from a freshly constructed `PrinterSettings`. The existing comment admits that this refers to the default printer. If the user picked another printer, the chosen `PaperSize` may not exist on that device. I capture `workspace.SelectionStateHolder.PrinterSettings` in the constructor, before the `Drawing` check, and store it in a private field that `ApplyClosestPaper` reads. Keeping the reference once per print job avoids re-reading state for every sheet. I still need to check that `SelectionStateHolder.PrinterSettings` is always set by the time `PrintPageState` is built. If it can be null, I need a fallback.

Tests should cover two things. Cancelling after margin changes must leave the document margins equal to what they were before. With a non-default printer selected, the chosen paper must be one of that printer's `PaperSizes`.